The claim form's mode-of-travel settings keep only which allowance sections to show and a validation message. They cannot hold the chosen mode of travel, its tooltip, the date format shown or whether mileage is editable. So a saved claim's travel choice cannot be restored and marked valid when the form reloads.

Today this settings DTO holds ShowCommercialTravelAllowances, ShowPMVTravelAllowances and ValidationMessage, along with the IsValid flag I will set. The claim view model now creates a ClaimModeOfTravelSettings when it has none before it builds the dynamic field wrappers. The form state it needs has nowhere to live on that object. I am adding plain properties for ModeOfTravelId, AdditionalInformation (the category's tooltip), DateText and IsEditable. That keeps the object a simple DTO the view model can fill field by field.

Restoring a saved claim needs one more thing: the mode id and its validity should be set together, so they cannot drift apart. SetModeOfTravel takes the saved id and the saved allowances, stores the id, and sets IsValid to true when the allowances are non-null and to false otherwise. The allowances parameter is typed as object because the commercial and PMV allowance types differ. A test should pin down three things: IsValid is true for non-null allowances, it is false for null ones, and the id is stored either way.